The controller's main-window source imports namespaces from libraries that the project no longer builds against: plugins, mail, screen-file transfer and display correction. Because of these imports it fails to compile. It should build against only the libraries it really uses, so that a test harness can start the window.

Today this file's using block pulls in Nova.GigabitController.ProgramInnerData, Nova.LCT.GigabitSystem.HardwareFiles, Common.ScreenFileTrans, UI.DisplayCorrectionGraphic, the PluginManager.BitConvection namespaces (including Cailiang and HighRefresh), and Nova.Net.Mail. A directive naming a namespace from an assembly that is not referenced fails to resolve. So this file breaks the build even if nothing in it uses those types. I still need to check that no code in the file refers to them. I drop just those directives and keep UI, Common, Common.HardwareInfo, HWPointDetect, Control, MonitorClientManager and BitErrorRateDetection. The other option is to restore the references or add stub assemblies. I reject that because it drags heavy dependencies back in for nothing.

The same cleanup has to happen in the sibling files. Some of them also need aliases, for example HardwareInfo and UI, to settle names that become ambiguous. One risk is that removing an import hides a type the file still uses, which would surface as unresolved-type errors. The compiler will catch that. A test should pin down that the project compiles and that the main form can be constructed and shown by the test host.